Pages and services refer to back-button behaviours by inconsistent names, so they disagree on what a page asked for. A page like the sign-in screen, whose back button should do nothing, is not honoured when Back is pressed. Back handling should follow one agreed set of behaviours everywhere.

Today `GoBack` takes the current page as an `IRefAppNavigationItem` and special-cases `BackAction.ConfirmExit`, which calls `ConfirmApplicationShutdown()`. Elsewhere the same idea is spelled `Confirm`, `Exit`, `NoAction`, `Back`, `GoToHome`, and even `BackActionValue.ExitApp` or `ClearFooterStack`. So the names do not line up, and a page saying "do nothing" is probably not caught here and may fall through to history navigation. I am settling on one vocabulary: `None`, `ExitApp`, `NavigateBack` and `NavigateHome`. The legend and voice services, the page bases and the concrete pages all move to it. Here `GoBack` returns at once on `None` and asks for shutdown confirmation on `ExitApp`. I am keeping an early return rather than folding `None` into the later branches, so nothing else in the method runs for it.

The test page takes a `BackAction` as its navigation data and defaults to `NavigateBack`, so each value can be driven directly. Tests should pin down three things. `None` leaves the current page in place and shows no prompt. `ExitApp` brings up the exit confirmation instead of navigating. The default still goes back through history. The remaining branches further down `GoBack`, such as the home jump, still need a look to make sure they use the new names.